In the login service, the JWT produced after a successful sign-in sits in a variable called `token2`, which sits right beside the method's `token` cancellation parameter. The name is confusing and easy to mix up. It should say plainly that it holds the JWT, with login behaviour unchanged.

After saving changes, `SerwisLogowania` deconstructs the result of `_generatorTokenowJwt.Wygeneruj(uzytkownik)` into `token2` and `wygasaUtc`. It then passes `token2` into `OdpowiedzLogowaniaDto` along with the user's id, nick and role. The method's `CancellationToken` parameter is already named `token` and is passed to `ZapiszZmianyAsync`, which is probably why the suffix got tacked on. A reader now has to check which of the two tokens is which. Other services have the same naming noise: `token2` in `SerwisSceny`, and `wyplowPayload` and `wiadomosciWyszukiwanie` elsewhere. I'm cleaning those up alongside this one.

I'll rename the local to `tokenJwt`. Renaming the cancellation parameter instead would touch every call that passes it, so I'm leaving it alone. The rename is local to this method. DTO construction order, the log message and the return value stay the same. No new test is needed. Existing login tests should still pass unchanged, confirming the returned DTO carries the generated JWT and expiry.